Several methods of the PolygonMesh primitive use placeholder local variable names: the strict and non-strict nearness comparisons keep their result in `flag`, and the loop that reads stored points back from parameters counts with `num`. These names make the code harder to read and review. The names should say what the values mean, with no change in behaviour.

Both nearness methods cast the other primitive to PolygonMesh and compare shapes. One calls IsNearStrict, the other IsNear, each with a float epsilon. Each keeps the result in `flag`, calls GC.KeepAlive(this), and then returns it. The local has to exist because KeepAlive must run after the native call and before the return, so it should stay. It just needs a name that says what it holds, and `isNear` fits both methods. In the parameter-restore block, `num` is both the suffix on the parameter key (targetName + "Point" + index) and the index into the PointArray from GetPoints(). The loop writes a point only while the index is below points.Count, but it keeps reading parameters past that. Calling the counter `pointIndex` makes both roles clear.

This is a local rename only, so nothing outside these methods is affected. The key string has to be built the same way, because stored parameter names depend on it. I'm deliberately leaving the loop's logic alone, including the fact that it keeps reading after the points run out. Existing tests for IsNear, IsNearStrict, and point restore should still pass unchanged. A round-trip test of saving and restoring points would be a good guard against a typo in the key.